In the courseware library list, changing a filter or clearing the search box reloads the total and the list but keeps the current page number. If I am on page 4 and switch source, series, subject or grade, the list asks for page 4 of the new result set. That page may be empty or may not exist, and the pager disagrees with what is shown. Any new filter or cleared search should start again from page one, as users expect. The same fix is wanted across the other paged list screens.

Each filter handler in this view model (source, series, subject, grade) checks whether the selection really changed. If it did, it shows ixrovoProgressBar and chains LoadCoursewareTotalNum and LoadCoursewareList on a worker task. The search-key setter does the same when the key becomes blank. None of these paths touches currentPageIndex, and a comment in the source handler already says so. The list therefore asks for whatever page was current before, against a total that has just been recomputed. That is the cause of the empty or out-of-range pages.

The simplest fix is to set currentPageIndex to 1 in each of these branches before the loads start. I set the field directly rather than go through a property, because the loaders probably read the field and I don't want a setter to start a second page load. The reset sits inside the "actually changed" guards, so reopening a dropdown on the same item still keeps the page. In the blank-search branch I put the reset before the progress bar line, inside the existing branch. Typing a non-blank key still does nothing in the setter, so whatever command runs that search probably needs the same reset; I still need to check it. The outdated comment in the source handler goes.

The other paged screens have the same pattern: activity plans, cookbook, teach themes, drawbooks, notices, music and workbooks. They get the same reset in their filter and search paths. A test should move to a later page, change each filter in turn and clear the search, then check that the list request uses page 1. It should also check that an unchanged selection leaves the page alone.